The combined BP and pulse view does not show every reading where its labels say it should. A high blood pressure, such as a systolic in the 170s, or a low pulse, such as 40, can land outside its box or away from the height its labels give. That makes the chart misleading exactly for the readings that matter most. Every reading should appear inside its box. Its systolic-to-diastolic bar and its pulse tick should sit at the heights the BP and pulse labels mark, in the colour of its time of day. An empty week should leave the whole box blank.

Today the combined view's test only checks the BP part of the drawing, and only for ordinary values. It turns the centres of lblBPY1 and lblBPY6 into heights relative to PictureBoxScale and maps a value linearly between them. It then checks that 120/80, 130/85 and 140/90 give the morning, noon and evening zones between the heights of 120 and 90. For the empty previous week it looks only from the top down to the lblBPY6 height. Nothing checks the pulse drawing. Nothing checks a reading near the edge of the scale.

The drawing code's own comment works through labels 150 and 50, with a 20 mmHg step. A systolic of 172 would sit above the top label, and probably above the box itself. So the scale has to reach further up. The comment should describe the new top of 200, with a 30 mmHg step and 170 drawn at y = 19. The pulse side needs the same care, so that a low pulse like 40 stays inside the box at the height lblPLSY1 to lblPLSY5 give it. I still need to check how the pulse labels are set and how the pulse y is computed in frmCombBpNp.

For the test I don't want to hard-code pixel positions, because the label values and the 14 px rate are the code's business. Instead I read the heights back from the labels, as the current test does. I generalise the helper to take a top and bottom label, so the same function serves the BP pair lblBPY1/lblBPY6 and the pulse pair lblPLSY1/lblPLSY5. Deriving from the labels also pins down what a user sees: the marks line up with the printed numbers, whatever those numbers are.

I add a device reading two weeks back at 07:00 with 172/104 and pulse 40, then step back twice with btnPre. The first step must still be an empty week. I now check that with the whole box rather than only the part above the BP bottom label, since pulse ticks live lower down. On the second step I first assert the geometry the zone checks rely on. The systolic height must be at least 3 px below the top and 3 px above the diastolic. The pulse must be at least 6 px below the diastolic and 4 px above the bottom of the box. Without this, an overlapping or clipped mark could make the zone assertions pass or fail for the wrong reason.

Then I check four bands. Above the systolic the box is empty. Between systolic and diastolic there is a morning-coloured bar. In the gap between diastolic and pulse there is nothing. A narrow band around the pulse height shows the morning colour. The morning colour also confirms the 07:00 time falls in the morning slot. I rename the test to say it covers the scales of both label sets, and rewrite its comment to mention the pulse tick.